The DamageText popup code has misspelled local names, `gravtiyOffset` and `ranomAngle`. They make the arc and spread logic harder to read and search. They should be spelled correctly, with no change to how damage popups move or where they scatter.

In the per-frame position update, DamageText computes a vertical offset from VerticalSpeed times elapsed time. It subtracts a gravity term, half of _kGravity times elapsed time squared, and adds the initial height. That term is held in a local named `gravtiyOffset`. The direction helper picks a random angle between _kMinRandomAngle and _kMaxRandomAngle, stores it in `ranomAngle`, and rotates the normalized Direction around Vector3.up by it. Both names are typos. They break searches for "gravity" or "random", and they clash with the explanatory comments beside them.

I'll rename them to `gravityOffset` and `randomAngle`. I'm doing the same kind of cleanup in other classes, such as the misspelled rotation field in RewardSplatter. Both names are locals, so nothing outside the method refers to them, and no serialized data or callers need a look. The arithmetic and the Random.Range bounds stay exactly as they are. A test, if any, should only confirm that the popup peak height and the angle spread are unchanged.